When a player picks a shop item paid by sharing and then cancels the share dialog, they still receive the item. A cancelled share should give no reward. Only a share the player actually completes should pay out, because otherwise sharing costs nothing and the share-for-reward item means nothing.

In the Shop purchase path, an item with paymentType SHARING and no max count calls SharingUI.Instance.Show with two callbacks. The first is the share result callback, and right now it calls pay() no matter what. The second takes a success bool and calls pay() only when success is true. Because the first callback pays unconditionally, a cancelled share is rewarded just like a completed one. The result object has a Cancelled flag, so I can check it there. I'll pay only when result.Cancelled is false, and leave the success-guarded callback as it is.

I'm not changing how SharingUI reports results. This bug is local to the call site. One thing still needs a look: whether both callbacks can fire for the same share. If they can, pay could run twice. A test should check that a cancelled share grants nothing and a completed share grants the item exactly once.